Several UI test classes each keep their own private copies of the same small helpers: raising a control's event the way the user would, typing into a field and pressing Enter, picking a combo item by value or by its text, and clicking a button on a menu tab. The copies have drifted apart in small ways, such as which type they search for the event method, and which parameter types they accept. I want one shared set that every test class uses, so the simulated user actions behave the same in every test and are fixed in one place.

Today EventiTests, CespitiBudgetCambiTests, AnagraficaTests and IvaTests each define their own helpers. The versions differ. EventiTests' Evento looks up the On... method on GetType(Control) by name only, while AnagraficaTests' version uses the control's runtime type and takes no event args. IvaTests' Scegli picks by SelectedValue and its Scrivi takes only a TextBox, while the others pick by matching item text and accept any Control. EventiTests' text pick also resets SelectedIndex to -1 before searching. The shared Schermo module already has Tasto and the message-box helpers, so it is the natural home for these.

I'll put them in Schermo as public subs, so test classes can call them without qualifying them. Evento will search the control's own type, public and non-public, and match the parameter type to the event args. That way OnSelectionChangeCommitted, which ComboBox declares rather than Control, and OnKeyUp with a KeyEventArgs both resolve, and a name with several overloads cannot be ambiguous. Empty args are the default. The two ways of picking need different names because both take a ComboBox and a second argument: Scegli takes a value, as IvaTests does, and ScegliVoce takes words in the item text, as the other classes do. Scrivi accepts any Control.

Then each test class drops its private copies and switches its text picks to ScegliVoce. EventiTests keeps its own Tasto(Control, Keys), which now calls the shared Evento. One difference needs watching: the shared text pick does not clear the selection first. If the words match nothing, the previous item stays selected. The existing calls should all use words that do match. The existing tests running unchanged, apart from those renames, is the check: the DataPagamto Delete-then-repick sequence, the OnEnter selection-length assertion, and the IVA posting by value.